The SSH session transport code is hard to read and maintain because its packet and service types have unclear names. tpajv, jxiyp, iypql, rbexn, vwpls, cmqpi, eehoh and members like gkggg, jqply, khyiz, giqcr, mihhq and fnlmf say nothing about what they are. Anyone following the send path, key-exchange handling or connection-layer lifecycle has to work out each type's role first. I want the SSH message classes, the packet buffer, the base packet and the pooled connection service to carry names that reflect the protocol messages and operations they represent, with behaviour unchanged.

The session class already reads like an SSH transport, but the types it handles do not. Sending goes through SendPacketCoreAsync, which takes a tpajv, reads its type through gkggg, clones it with jqply when delaying a ChannelWindowAdjust during negotiation, and serializes it into a jxiyp through the hdqrc interface's khyiz. Incoming messages are parsed by constructing vwpls, gmzoh, fvqvq, iypql, wocqa or cmqpi from the reader. The connection layer is an eehoh, which is started with fnlmf or ankwr, stopped with gevdi, fed packets through mihhq, and asked for its dependencies with giqcr, falling back to eehoh.enkyo. None of these names tells a reader that they are the IGNORE, UNIMPLEMENTED, DEBUG, SERVICE_REQUEST, KEXINIT, EXT_INFO and DISCONNECT messages, or a pooled service with start, stop and handle operations.

The fix is a rename. I'll call the message classes after the SSH message names they model: MSG_KEXINIT, MSG_IGNORE, MSG_UNIMPLEMENTED, MSG_DEBUG, MSG_SERVICE_REQUEST, MSG_SERVICE_ACCEPT, MSG_NEWKEYS, MSG_EXT_INFO and MSG_DISCONNECT. That matches the "SSH_MSG_..." wording already in the log and exception strings, so the code and its diagnostics line up. The base packet becomes Packet, with MessageType, GetClone, IsProtected and an IPacket.Serialize entry point. The buffer becomes PacketBuffer, and the service becomes PooledService with ServiceName, StartAsync, StartWithSession, StopAsync, HandleAsync, GetDependencies and NoDependencies. On the key-exchange side, MSG_KEXINIT gets ToEntityInfo and IsStrictKexClient, plus the Negotiate* and Supports* helpers the negotiation class calls. I considered renaming only the members this file touches, but the same types appear in the negotiation class, the channel code and the server service. A partial rename would leave mixed vocabularies, so those call sites change too. The server service base moves onto Rebex.Net.Servers.AsyncServiceBase, with Status/ServiceStatus.Running and RunAsync/CleanupAsync.

The message constructors that parse from the reader now take a PacketBuffer. In the dispatch code, reader is probably still typed as jxiyp, so I cast it explicitly, as in (PacketBuffer)reader, at each parsing site. I still need to confirm that every reader reaching those branches really is a PacketBuffer at runtime, or those casts will throw where they never did before. The receive path in disposal still assigns receiveBuffer and sendBuffer to jxiyp locals. That only compiles if PacketBuffer converts to jxiyp, which needs checking.

Two smaller adjustments come with this. The named argument to the ccqfx constructor in calpe becomes isCompleted, to follow that parameter's new name. IsSensitiveLoggingAllowed now tests the log writer against volla instead of rnugd and reads edbtj from it. That is a type swap, not a clearer name, and I need to confirm volla exposes edbtj with the same meaning.

Behaviour must not move. The negotiation delay still applies only to ChannelWindowAdjust, and other packet types still loop with continue. The 35000-byte length check after serialization stays. The service-request check still compares against "ssh-userauth". The keep-alive still requires a period of at least 10 and randomizes the same 4-byte ignore payload before sending. Disconnect handling, UNIMPLEMENTED replies carrying the sequence number, and the strict-kex check on the first KEXINIT stay as they are.

Tests should pin down that behaviour rather than the names. A full client handshake against this server should still exchange KEXINIT, agree on the same algorithms and record remote entity info, and strict key exchange should still be detected. A window adjust sent during renegotiation should be delayed as a clone and delivered afterwards. An unknown message should still get an UNIMPLEMENTED reply carrying the right sequence number. Received DEBUG, EXT_INFO and DISCONNECT packets should parse through the new casts without an InvalidCastException, and the connection service should still start, stop and report dependencies after authentication.